The career progress screen does not build. Throughout the file, properties are read and written through their accessor methods (get_MB(), get_KC(), set_LT(...) and so on), and the C# compiler rejects explicit accessor calls. Several other screens in the runtime have the same problem. The goal is for these files to compile with ordinary property reads and assignments, with no change to what the screen does: the same sounds, fades, count-up animation, one-time unlock and final bar value. Until then the project cannot build, so nothing that uses these screens can be run.

This file builds the career progress view. It creates a title, a panel with a progress bar, an optional medal, three value lines and a reputation counter, a Wiff Waff speech bubble and a continue button. It then slides these in, fades the values in one at a time and counts the reputation digits up while advancing the bar. Everything it needs from the career progress object (KC, NC, JC, XB, IC, EC, FC, DC, CC, ZB, YB, BC, AC, MC, GC, HC, LC) it reads through get_ calls. The shared sound bank is ES.get_MB(), fonts come from XQ.AO.get_NC(), get_MC() and WN.get_XC(), and the bar is written with set_LT(progress). C# does not allow these accessors to be called by name, so every one of these lines fails to compile. That is the whole problem. The logic itself is fine.

The fix is to write each one in property form. A getter call becomes a plain member access, such as careerProgress.IC or ES.MB, and a setter call becomes an assignment, such as this.progressBar.LT = progress. I am keeping the change mechanical on purpose. Reworking the screen or caching values in locals would mix a behaviour change into a build fix. Each property is read at the same points and the same number of times as before.

The care is in deciding what to convert, because this code has many short two-letter names that are real methods. JE(), GD(), OD(), WB(0f), ND(true), XB(), RB(), UG.CB(...), GK.MB(...) and EMD.AB(...) stay method calls. Only names that carry the get_ or set_ prefix change. Chains need each link handled on its own. ES.get_MB().JE().WB(0f) becomes ES.MB.JE().WB(0f), and careerProgress.get_NC().Invoke() becomes careerProgress.NC.Invoke(), since NC is probably a delegate-typed property that is then invoked. In the other screens, ES.get_MB().MB() becomes ES.MB.MB(), where the same name is a property on ES and a method on the result. Indexed reads such as weapon.get_HB()[i] become weapon.HB[i]. Nested statics such as XQ.WQ.FP.get_ZC() and XQ.BP.AP.get_IB() convert only at the last segment.

Order matters in a few places, so I will check it stays the same. In the continue button handler the click sound still plays before onContinue runs. In Unlock, unlocked is still set to true before the sound and ShowUnlocked. The count loop still computes progress from IC plus step times the pre-incremented tick, checks GC together with GK.MB(progress, 1f, 5) for the unlock, and then assigns LT. After the loop, LT is still set to HC exactly, and the reputation text is set to digits + "R". The step divides by digits.Length * 11f. An empty digits string gives a zero divisor, but that stays exactly as it is, and the later GC check covers the unlock in that case.

This problem is not limited to this file. The league table and group stage screen, the bat and weapon attributes screen, the event title screen and probably more files make the same explicit accessor calls. They need the same mechanical treatment, or the build will still fail. I will search the runtime for remaining get_ and set_ calls on properties after editing, and compile to confirm that nothing was missed and that no real method was turned into a property access by mistake.

A clean compile is the main check. Beyond that, a behavioural test of the count should pin down three things: the bar ends at HC, the unlock fires exactly once when GC is true (whether triggered during the count or by the fallback after it), and the reputation text ends as digits followed by R. It should also confirm that the pixel fade is created only when KC is true.